The facing checks in UserContainer pick the wrong users. The object's forward vector is flattened by zeroing z, but the cone logic (GetConeList) works in the horizontal plane with y zeroed. So angle tests against nearby users measure in a mismatched plane. Facing-based selection should follow the object's real horizontal heading.

Right now two spots in UserContainer build a forward vector the same way. They rotate (0,0,1) by obj.rotation through Matrix4x4.TRS, set vFwd.z to zero, and normalize. The comment at the first spot already admits the mismatch: this forward is flattened on z, while GetConeList flattens on y, so the angle ends up measured in a different projection. Zeroing z throws away most of a ground heading. Whatever survives is mostly the x component plus any pitch in y, so the angles to other members come out wrong.

The fix is to zero y in both places, so the forward lies in the same horizontal plane GetConeList uses, and to rewrite the first comment to match. I change both sites so they stay consistent with each other.

One edge case is worth pinning down: with y zeroed, a nearly vertical forward has a near-zero horizontal length before Normalize. That is far less likely than the old z problem was for an upright object. It is probably also worth checking that the direction to each member is flattened on y too. A test should rotate an object to face a user standing along +z or +x and confirm that user is counted as in front.